The data-access classes under DBUtility.WEBEditionName still depend on the old Maticsoft.DBUtility namespace. They import it, and they also call helpers such as Maticsoft.DBUtility.DbHelperSQL by full name. We want these classes to use the project's own DbHelperSQL and DBHelper helpers, so the Maticsoft namespace can be dropped without breaking the build. Paging counts, query results and affected-row counts must stay exactly as they are today. Every class across the data layer needs to move consistently, not just this one file.

This class builds SQL strings and sends them through Maticsoft.DBUtility.DbHelperSQL, always by full name. The paged list method gets a count from ExecuteScalar, casts it to int, then returns Query(...).Tables[0]. The insert path returns the result of ExecuteSql. GetNotInRights returns Query(...).Tables[0]. Every call passes ConnectionStringList.GetConnectionString(DBName) as the connection. The file also has a `using Maticsoft.DBUtility;` that adds nothing, because every call is already fully qualified.

I am keeping the call shapes the same and only changing what DbHelperSQL resolves to. The bare name should then bind to the project's own helper, which probably sits in the enclosing DBUtility namespace, so no import is needed. Adding a using alias would keep the Maticsoft name in the code, and that defeats the purpose. Deleting the using does not matter for name binding here: if it stayed and both namespaces defined DbHelperSQL, the unqualified name would still bind to the helper in the enclosing namespace, which is looked up before the imported one. For this to work, the local helper needs the same overloads: ExecuteScalar(connString, sql) returning something castable to int, Query returning a DataSet, and ExecuteSql returning int.

Sibling classes need the same sweep. That includes the GetDbHelper(DBName).ExecuteDataSet calls and the DBHelper.RunProcedure calls. One class still uses Accesser with SqlSugarHelper and should move to DbHelperSQL as well. Any other file that still imports Maticsoft needs a look. Tests should check that the paged method returns the same count and rows as before, that the insert still reports the same affected-row count, and that no Maticsoft reference remains once the build compiles.